Tests that drive the forms through a flow which opens the customer search dialog cannot answer that dialog with a chosen customer. They need a way to pick a given customer by number, as a user would by double-clicking its row, so that booking flows can be tested end to end.

The test helpers can already press a toolbar tool by invoking the private ultraToolbarsManager1_ToolClick handler with a ButtonTool key. The other tests probably hand dialog answers as Func<Form, bool> callbacks to whatever shows modal forms. There is nothing yet that answers Functions.search_form_debitor. To stay in that pattern I want a small factory that takes a customer number and returns such a callback. The callback returns false for any other form, so that other answerers can be tried. For the search form, it makes the first row whose DebitorNr cell matches the number the active row in gridValgFrom and sets DialogResult to OK. That mirrors what the double-click does from the user's side, without simulating the mouse.

I compare DebitorNr with Convert.ToString, because the cell value may be numeric or null. If no row matches, Rows.First throws, and that makes a missing customer fail loudly instead of passing quietly. This relies on gridValgFrom being reachable from the test assembly, which still needs checking. A test using it should book for a known customer such as PT-D1 and assert that the chosen customer ends up on the order.